Several fields on this boss/challenge config message always read as zero or empty on the client, even though the data that arrives has values for them. The affected fields are the challenge type and name, the combat-power mark and value, batizhi, timeToQuick, and the slow/fast shield recovery settings. Those fields need to round-trip through protobuf like the rest of the message does, using the field numbers the shared schema already assigns. Until they do, any gameplay or UI that depends on them quietly falls back to defaults.

This class is probably a protobuf-net contract. Each property has a private backing field and a `DefaultValue` attribute, and neighbours like `bossLevel` and `bloodVolume` are presumably serialized. The properties `belongChallengeType`, `challengeTypeName`, `zhanlibiaoji`, `zhanlishuzhi`, `batizhi`, `timeToQuick`, `slowShiedRecoverSpeed`, `fastShiedRecoverSpeed` and `timetofastrecover` carry only `DefaultValue`, with no member attribute. protobuf-net ignores a property unless it is mapped to a tag. During deserialization their wire fields are skipped as unknown, and the backing fields keep their initial values of `default(int)`, `default(long)` or "". That explains the symptom.

The fix is to map each of these properties to its field number. In the schema the challenge pair sits at 3 and 4, and the remaining seven run from 21 to 27 in declaration order. For the integer and long properties I'll use `TwosComplement`, because that matches plain int32/int64 varints rather than zigzag sint encoding. For the string I'll use `Default`. I'll mark each one `IsRequired = false`, so the existing `DefaultValue` keeps default values off the wire. The `Name` will match the schema names exactly, including the odd spellings `Shied` and `timetofastrecover`. I won't "correct" those, because the name has to agree with the other side.

I considered switching the contract to implicit field assignment. That would number members alphabetically, which scrambles tags relative to the schema and breaks compatibility with everything already encoded. I also considered registering these members through the runtime type model at startup. That would work, but it would move the schema away from the class and leave this file inconsistent with how its already-mapped neighbours are declared. Explicit per-property attributes are the smallest change, and they match the pattern the file already uses.

A few edge cases need care. The tag numbers must not collide with members that are already mapped, so I still need to confirm that 1, 2 and 5 through 20 belong to other properties and that nothing else uses 3, 4 or 21–27. The two combat-power fields are `long`, and their wire type must stay int64 so large values aren't truncated. `challengeTypeName` starts as "". The summary above it talks about null assignment, so I should check that the setter's behaviour on null still holds once the deserializer writes to it.

The same gap shows up in other generated message classes. Examples are the title container (`mountTitleId`, `titles`), the scene position message (`sceneType`, `position`, `forward`), the ladder/guard message (`ladderStepInfo`, `mechaIds`, `enterFightData`) and several more dbbeans4proto classes. They get the same treatment, each with the field numbers from its own schema. List properties like `titles` and `mechaIds` take no `IsRequired` and no `DefaultValue`. The getter-only list should still work, because protobuf-net appends to the existing collection. I still need to confirm that `_mechaIds` is initialised to a non-null list.

A test should build an instance with non-default values in every one of these fields, serialize it, deserialize it, and assert that each value survives. That includes a `long` above the int32 range and a non-empty string. A second test should decode a byte buffer hand-encoded with tags 3, 4 and 21–27, which proves the numbers and wire types match the schema and not just each other. Finally, a default instance should still serialize to a payload with none of these fields present.